Reversing a matrix's row pointers with ReversePtrs puts rows in the wrong places. Source row 0 is sent to index Rows, one past the last row, and every other row lands one slot too high. Reversing should map the first row to the last and the last row to the first, with no out-of-range index.

ReversePtrs hands set_ptrs_2_reverse to TransformPtrs. That callback forwards each (i, j, o) to set_ptrs_2 with the row index computed as Rows-i. Rows are zero-based, so i=0 gives Rows, which is past the end. Every other row lands one position too high, and the first target row, 0, never gets written. The fix is to use Rows-1-i. I keep the same callback structure as the transpose variant rather than rewriting the reversal as a separate loop, because set_ptrs_2 and TransformPtrs already handle the copying.

Edge cases are a single-row matrix, which should map 0 to 0, and an odd row count, where the middle row should stay in place. A test should reverse a small matrix with distinct rows. It should check that row 0 and row Rows-1 swap, that every column follows its row, and that nothing is indexed out of range. Other callers that relied on the off-by-one probably need a look.